When the pulse oximeter doesn't answer, the PC client can crash or misbehave instead of telling the user. Reading general data or turning off monitoring should show the "Прибор не отвечает" message whenever the device fails to respond, and never break the app.

In the general-data handler, the completion callback unpacks the worker result into gen and soft, falling back to (null, null) when a.Error is set, but it only checks gen. If GetSoftVersion returns null while GeneralData succeeds, the code moves on and probably uses soft later, which would fail. I extend the guard so a null soft also leads to the "Прибор не отвечает" message and an early return.

In the turn-off-monitoring handler, the result is cast with (bool?)a.Result without looking at a.Error. When the worker throws, reading Result on the completed event args probably rethrows instead of returning null, so the no-response branch is never reached. I make it mirror the other handler: take the result only when a.Error is null, otherwise use null, so the existing three-way message covers a failure. Tests should pin down an exception in either call and a null soft-version result, each showing the no-response message.